After losing, pressing the pause key can still open or close the pause menu on top of the game-over screen. A second call to game over can also replay its sound. The audio "paused/game over" state can persist after going back to the menu or restarting. Pausing should be ignored once the game is lost, and game over should only happen once. Leaving the round should restore normal audio.

Right now OnPause toggles PauseGame/ResumeGame whenever the input fires, with no regard for gameIsLost, so a player on the game-over screen can pause or resume and probably change time scale or UI in the wrong state. GameOver has no guard, so calling it twice reruns SetPausedOrGameOver(true) and PlayGameOverSound and repeats the rest of the game-over setup. GoMenu and the restart path reset Time.timeScale and isPaused but never clear the audio paused/game-over flag. Muffled or paused audio likely carries into the next scene because AudioManager is a persistent instance.

I'll return early from OnPause and GameOver when gameIsLost is already true. Guarding at the entry points is simpler than making each callee idempotent. I'll also call SetPausedOrGameOver(false) in both leave paths next to the timeScale reset. This assumes GameOver sets gameIsLost itself, which I still need to confirm. A test should check that a second GameOver plays one sound, that pause input after losing does nothing, and that audio state is cleared after GoMenu or restart.